The generated SDK type files wrap every numeric argument to EbxClassMetaAttribute and EbxFieldMetaAttribute in explicit casts such as (ushort)49, (byte)8 and (ushort)0. This makes hundreds of files noisy and harder to read and diff. The attribute metadata should be written as plain literals, with the compiled meaning unchanged.

Each class currently carries an attribute like EbxClassMetaAttribute((ushort)49, (byte)8, (ushort)56, "FootballShared"). Each field carries one like EbxFieldMetaAttribute((ushort)24709, 80u, null, false, (ushort)0). The casts are redundant. An integer constant in range converts implicitly to ushort or byte when it binds to an attribute constructor parameter of that type, so the literal alone gives the same value. I will drop the casts around the numeric arguments and keep everything else as it is. That includes the 80u offsets, the null or typeof type arguments, the bool flags, and the explicit (System.Type)null casts that some files still use. This is a textual cleanup, not a change to the metadata. The same edit has to go through every generated file in the set, and the casing and style of each file stay as they are.

The edge case to check is overload resolution. If either attribute has several constructors, a bare int literal could bind to a different overload, or become ambiguous, where the cast used to force a specific one. I still need to check the constructor signatures. I also need to confirm that every value fits its parameter type: 24883 and 8307 fit in a ushort, and 8 fits in a byte. A test should load a few of these types through reflection and confirm that the attribute properties (type flags, alignment, size, offset, array type) match the values from before.